Form1 is hard to work on because most of its fields, controls, helper methods and small state classes have meaningless names: the folder tree, the item list, the attachments list, the loading panel, the open archive, the temp folder and the OLM path all hide behind random strings. A leftover helper class duplicates the one that shows a message subject, and one property only renames the temp folder field. I want the form's members renamed to say what they hold or do, with the dead duplicate gone and no change in how the program behaves.

Today Form1 works, but reading it is guesswork. The folder tree is ng11BsUsdI, the item ObjectListView is DZD126nHMn, the attachment list is a4d1haUjC6, the status label is qOK1cSxgYH, and the loading panel, spinner and its label are KWta5UgSx6, ajjaA3r0qn and tOpaQQhslX. The fields holding the SevenZipExtractor, the temp path, the OLM path and the store name are HLIaU7BMaK, IS7aniAbOk, uG9a2fN0ZG and CbUaZ7Y8GT. Methods like D9kwdYXCBg, vZiwVciNOQ, VqswxfBi59, JiLwzrQmII and JDLwpTUoYF only reveal their purpose through their bodies. The nested helpers v, w, z, aa and ab carry state for Invoke calls, with fields such as ew, ey and fe and methods ez, fb, fd and ff.

I will rename each by what it does, as the bodies make clear. D9kwdYXCBg resets the progress bar, expands the tree and hides the loading panel, so it becomes ShowOlmLoaded. The three reset helpers become ClearFolderTree, ResetArchive and ClearItemList, and the recursive check helper becomes CheckChildNodes. The Invoke helpers become LoadOlmState, LoadingStartState, ErrorDisplayState, EntryDisplayState and FolderPathState, with their Form1 back-references all called form. For the fields I follow names the code already uses: SaveData and RightExportItems receive zipfile, tempPath and FolderList under those names, so the form's own fields should match them.

Two pieces go away rather than being renamed. SaveFolderPath just returns the temp path field; once that field is called tempPath, the property only adds indirection, so its caller in the contact XML writer uses tempPath directly. The partial class af is split over two files, and its ShowSubject does exactly what SubjectDisplayState.ShowSubject already does. Nothing should still build an af; I will confirm that before deleting both halves. The boolean zria6Mokd1 keeps its name because I cannot tell from the code what it tracks, and a wrong name would mislead more than an unclear one.

Since this is a partial class, many renamed members are used elsewhere. LoadOlmFile_DoWork builds the loading state and calls the loaded-display method, the attachment and subject helpers touch the list and status label, and the contact view uses webBrowser7, which becomes webContact. The control fields are declared and wired in the designer code, so that needs matching edits, including any Name strings, and any resource entries keyed by the old control names still need a look so images and layout are not quietly lost. Event handler names such as btnExport_Click stay as they are, so the designer's event wiring for those handlers is untouched.

The edge cases are about keeping behaviour identical. Each Invoke path and its else branch must stay in step, so LoadingStartState.ShowLoading and the inline branch still show the panel, start the spinner, set text 12398 and add the OLM path as a root node, and ShowOlmLoaded still sets text 8378. ResetArchive must still dispose the extractor and null it, and ClearItemList must still clear both lists. The export handlers must hand over the same objects as before, only under new field names.

For testing, the build is the main check, since a missed reference fails to compile. Beyond that I want a manual pass: open an OLM and see the loading panel appear and clear, the tree fill and expand, items and attachments list, checking a folder checks its children, a contact renders from the temp folder, and both export dialogs open with the same source path, store name and temp folder as before.